In the settings menu's stick handling, the local value used for the sliders is named as if it were an increment. It is really the minimum deflection before the sfx, music and smoke-opacity sliders react. The name misleads anyone changing slider speed or sensitivity, so it should say what the value does. Behaviour must not change.

In the settings menu's stick handling, I read the left stick's horizontal axis into `direction`. For rows 0, 1 and 6, `sliderActions` is called with the sfx, music or smoke-opacity slider whenever `Mathf.Abs(direction)` is at least 0.5. The comment above already says the sliders respond every frame past half deflection. But the local is called `sliderStep`, which reads like the amount the slider moves each frame. Someone tuning slider speed could reasonably edit it and get a sensitivity change they didn't want.

The fix is only a rename, to `sliderThreshold`, applied at all three comparisons. The value 0.5f and the `>=` test stay the same, so the behaviour is unchanged. I'm keeping it a local rather than making it a shared field, because no other code in this method uses it. A test would just confirm that a deflection of exactly 0.5 still moves each slider and that anything below it does not.